In Trick Shot, choosing a level from the game's own level select does not properly start that level. The game opens the level select on top of itself, but a tapped level is handled as if it came from the main menu, which hides the main menu and shows the loading view instead of handing the level to the running game. Tapping a level should load it into the game, as Retry or a level chosen from pause or level complete already do. The level select should then leave the stack, and the goal intro and normal play should follow. A test should cover this whole flow.

Today the Trick Shot test builds the game and a "Vancouver" level directly in its constructor and calls Play(). The level-select part of the flow test checks only two things: that LvlSelectState.gameType is TRICK_SHOT and that LvlSelectState is somewhere on the stack. Nothing taps a level. So the path a player takes, from the game's state to its level select, a tap, and a loaded level, is never exercised. When I follow that path in LvlSelectState, a tap with Source.MAIN_MENU goes straight to MainMenuState.Instance.hide(), resets the screen and sets a loading tip. That is the main-menu route, and it is wrong when a game is already running underneath.

The fix in LvlSelectState is small. In the MAIN_MENU case, if a game is present, I call game.StartLoadLevel(levelName) and stop there. That is the same entry point pause and level complete probably use, so the level loads through the game's environment handling rather than through a second menu flow. I prefer this to adding a new Source value for Trick Shot: the stack already shows which game is running, and a new source would mean touching every place that sets one.

Loading the game through its state exposes two more issues. A resource scene's ResourceList needs to be registered once it arrives, so SceneBasedState.onResourceLoad should call Register() on it. LoadFromScene currently yields on LoadLevelAdditiveAsync even when the load has already finished. That puts a frame between the load and the callback, and the scene's objects Start before the state has wired them up. I only yield when the operation is not yet done, so a finished load calls back at once.

For the test, I split the constructor's setup into Game() and Level(name) so a scene loader can build them on demand. The flow test then destroys the constructor's game and level and maps scene names to builders. "TrickShot" builds the game, "trickshot" gives a ResourceList, "TS_London" an empty object, and "London" a level with two nets. The in-game menus come from a shared MenuTests.InGameScenes helper, which StreetStyle and the Balcony Shot menu test can reuse too. The test pushes TrickShotState, waits until the level select is active, and taps the third item, which should be London. It then waits for AIMING and asserts that the environment manager's current environment is the built level and that LvlSelectState is no longer on the stack. It keeps the existing checks on goal sparkles, scoring, and the summary, and checks that levelName is "London".

With real in-game screens in place, the end of a round now reaches TalkingHeadState instead of only LvlCompleteState. So the test waits for the talking head, pops it, and sends "RetryGame" and "ExitGame" from TalkingHeadState. Retry must still reset the points and shots and restore the Pause control. Exit must still clear the controls.

Dispose has to clear Application.SceneLoader and set gameType back to BALCONY_SHOT, so later tests do not inherit this test's loader or game type. One other test waits for exactly twice a box's hit score. With the timing changed it could pass that value between checks, so I change the condition to at least twice, and the coin count and the box deactivation still pin the behaviour.